The organic layout code wraps its group bounds calculators in a class named Wy5F. The name says nothing about what the class does: it makes sure empty groups get at least a 1×1 size and stay centred on their current centre. Anyone reading the group-layout paths has to jump to the class definition to learn why every calculator chain is wrapped in it. Please give this internal calculator a descriptive name that states its purpose, and update every place that constructs it. Layout behaviour must stay exactly the same.

Right now an internal sealed class called Wy5F implements IGroupBoundsCalculator. It holds another IGroupBoundsCalculator and delegates to it. Its doc comment explains the real behaviour: empty groups get at least 1×1 and stay centred on their current centre. The name is opaque, and it shows up in every place the organic layout builds a bounds calculator for recursive group handling. That includes the RecursiveGroupLayout built right after BeginRecursiveGroupLayout, the ReferenceNodeGroupBoundsCalculator used with the overlap-removal stage, the non-flat branch that assigns boundsCalculator before grid snapping, the RecursiveGroupLayout with GroupBoundsCalculator set in an initializer, and the CgyP assignment at the end of the quality/time configuration. In each place the chain is the same: Wy5F wrapping a NonShrinkingGroupBoundsCalculator, which wraps the configured calculator with the fixed-group predicate.

The problem is readability only. Nothing in the behaviour is wrong. The name gives a reader no hint that this layer enforces a minimum size, so the nesting next to NonShrinkingGroupBoundsCalculator is hard to follow.

I'll rename the class to MinimumSizeGroupBoundsCalculator. That matches the naming style of its neighbours, NonShrinkingGroupBoundsCalculator and ReferenceNodeGroupBoundsCalculator, and it describes the guarantee in the doc comment. I considered folding the minimum-size logic into NonShrinkingGroupBoundsCalculator, since the two are always used together in these lines. I'm keeping them separate because they are distinct concerns, and merging them would change structure in a task that should only improve naming. I'll leave the doc comment as is, because it already describes the class correctly.

Besides the class declaration, the constructor name has to change, and so does every construction site. In this file those are the five places listed above. The class is internal and sealed, but other files in the same assembly could still refer to Wy5F. I need to search the project for any remaining references before I finish, or the build will break. Nothing should depend on the type's name through reflection, but that's worth a quick check too. Other opaque names nearby, such as CgyP, kgyD, Pgyh, zgO3 and CgES, are out of scope here. Renaming them at the same time would blur the intent of this change.

I don't see any edge cases in behaviour, because the wrapping order and the constructor arguments stay exactly the same. NonShrinkingGroupBoundsCalculator is still the inner calculator, and the outer wrapper still applies the minimum size. In the overlap path, ReferenceNodeGroupBoundsCalculator still wraps the renamed calculator.

A successful compile already proves most of this. Still, a useful test would run the organic layout on a hierarchical graph that includes an empty group. It should assert that the empty group ends up at least 1×1 and that its centre doesn't move. Running it before and after the rename should give identical coordinates. That pins down the behaviour the new name now promises.